The design surface mishandles a few mouse cases. Dragging text that sits inside a Box should move the whole box, not pull the text out of its border. Dragging the empty canvas should move nothing. Clicking empty canvas should clear the selection. After that, Delete from the context menu should remove nothing, and the menu should keep opening on later right-clicks. Users lose work when the wrong element moves or disappears.

The drag code probably acts on whatever element sits under the press point. For a Box that element is the inner TextBlock, so the text moves and its Border stays put. The fix is to walk up from the hit element to the top-level item on the design surface and move that, so a Border with its content moves as one unit. When the press lands on DesignRoot itself there is no item to move, and the drag must be ignored instead of moving the root. Items already on the surface must stay where they are. The delete path probably uses a remembered selection that a click on empty canvas never clears. That can leave Delete aimed at an element the user has let go of. Clicking empty DesignRoot should clear the selection. Delete with nothing selected should then do nothing and must not leave the menu broken.

The tests pin down each case. A Box added at 200,10 and dragged by its text to 230,40 shows a Border at 230,40 and no TextBlock at its own position. A drag on DesignRoot leaves no "DesignRoot at" entry, and the button stays at 130,90. For deletion, the test selects the label, clicks empty canvas, and runs Delete twice. Between the two, a right-click at 60,60 must still show RadContextMenu DesignMenu, and the label must still be at 5,5 at the end.